A parameter with silent sync on dynamic query goes quiet for good when a live query returns a value it refuses. After that, setting the parameter raises no ValueChanged, so the UI and listeners miss real changes. Separately, growing a keyed DoubleParameterArray should give the new elements keys in the same "Trace[n]" form as the existing ones. Both should just work, and be covered by tests.

In SyncOnDynamicQuery, the SilentSync branch sets _SilentSet to true, assigns ValueAsObject, then clears the flag. If the assignment throws, the flag stays true. A query callback that returns a refused value, here probably NaN, does exactly that. Every later set is then treated as silent, so ValueChanged never fires. The fix is to clear the flag in a finally block. I do not want to swallow the exception: the refusal should still reach the query path, which presumably reports it as an error. The early-return check also compares two boxed objects with ==. That is reference equality, so equal values match only when they are the same object and the sync otherwise runs. Equals gives the intended value comparison.

The test subclasses DoubleParameterArray and overrides QueryCallback to return a live NaN. It sets SilentSync on element 0, builds ":TRACe<2>:LEVel", runs ":TRAC1:LEV?", and then sets Value to 3. ValueChanged must fire exactly once. In the existing key test I also raise Size from 3 to 4 after setting Key and check that element 3 is keyed "Trace[3]". Keys probably have to be assigned when the array grows, not only when Key is set. That code still needs a look.